When I run ImportPayees with the Delete option and the payer or the import format cannot be found, nothing gets imported, yet the source file is still deleted. That throws away data the user still needs. The file should be kept unless the import actually ran.

Right now the command checks that Source exists and opens a QuaveNixContext. It looks up the payer and the import format and calls import.ImportPayees(request) only when both are found. After the context is disposed it deletes the file whenever Delete is set. The comment there even says the file goes away when nothing was imported. So the delete decision ignores which path the code took. The missing-payer and missing-format branches report a message, such as "Import format 999 does not exist.", but the Delete check still deletes the file.

I'll add a local flag that starts false and is set only right after ImportPayees returns. The deletion will then require both Delete and that flag. If ImportPayees throws, the flag stays false, and I think keeping the file is right in that case too. I could move the delete inside the innermost branch instead, but that would delete the file while the context is still open. Keeping the delete after the using block avoids that. I'll update the comment to match. In the existing test for a found payer with a missing format, the source file must now still exist afterwards, and the test's comment needs changing to say so.